Double-clicking a futures position sets the order form's hedge flag in the wrong form for the CTP-based connections (SimNow and live). When a close is split into two orders, the second order also lacks the contract name and takes its buy/sell direction from the request object, not the form. Both orders should carry a correct hedge flag, the contract name and the form's direction.

When a position is double-clicked, HedgeFlag is set from msg.HedgeFlag. The code checks ApiType.CTP: for CTP it copies msg.HedgeFlag unchanged, and for every other API it maps it through FutuDictionaryHelper.HS2CTP with "TG_HedgeFlag_CTP". The API types in use are probably CTPSimNow and CTPLive, so the check can't tell CTP-based connections from the rest, and the condition is backwards for this message. For both CTP variants the flag needs the HS2CTP conversion, and other APIs keep it as it is. I'll test for either variant and swap the branches. Checking for the two specific types is better than reading the old enum name, because any other type then keeps the flag unchanged.

In the split close, the second request is built without ContractName, so I'll fill it from selectcontractCode.ContractCodeName. Its EntrustBS comes from FFRequest.EntrustBS, while the direction the user picked sits in the form's EntrustBS property, so I'll use that. A test should pin down the hedge flag mapping for each API type and check that both split requests carry the same contract name and direction.